The helper that wraps a raw registry handle into a RegistryKey via reflection is hard to read. A variable named `ctor` actually holds the RegistryKey type, not a constructor, and the result goes through a needless temporary. It should be clearer, and its behaviour must not change.

The method builds a SafeRegistryHandle from the hKey and ownsHandle arguments by reflection. It then looks up the private RegistryKey constructor that takes that handle type and a bool, and invokes it with the handle instance and writable. The trouble is naming. `ctor` holds `typeof(Microsoft.Win32.RegistryKey)`, yet the next line calls GetConstructor on it, so a reader thinks it is already a ConstructorInfo. The result is also kept in a local only to be returned on the next line.

I'll rename `ctor` to `registryKeyType`, which matches `safeRegistryHandleType` just above it. I'll also return the cast Invoke result directly. Both are local edits inside one method, so no callers need to change. The binding flags, parameter type arrays and argument order stay exactly as they are. One thing does not improve: a missing constructor still ends in a null dereference. A test only needs to confirm that wrapping a valid handle still yields a usable RegistryKey with the requested writability.